In the settings class under the CALVITRA.AllPrint.Setting namespace, the XML documentation comments on the members start at column zero while the rest of the member code is indented. The properties TabNum, PrintTimeOut, PrintInterval, TabKaigyo, DlgFolder, ExplorerFolder and TableName, and the two data-table methods, are all affected. This makes the file hard to read and out of line with the surrounding style. Each summary comment should sit at the same indentation as the member it documents. Behaviour and the comment text itself must stay exactly the same.

Right now every opening summary tag for the properties and the data-table methods sits at the very start of its line. The lines after it, meaning the description, the closing summary tag and any returns or param tags, are already indented to the member level. The opening summary line of each block is the only one out of place. So the comment blocks look broken, and some editors and formatters will show or reflow them strangely. The compiler still links each block to the following member, so the generated documentation is probably unaffected. The problem is purely cosmetic, but it makes the code harder to scan.

The fix is to indent each misaligned opening summary line to the same eight-space column the neighbouring lines already use. I could run a whole-file formatter, but that might also touch code that is fine, such as the separator comment for the data-table method group, and it would bloat the change. So I limit it to the opening summary lines. The Japanese description text and the return and parameter tags stay untouched, so no wording changes by accident. I need to keep the file's existing encoding and line endings so the Japanese text survives intact.

Nothing functional changes, so there is no behaviour for a test to pin down. Building the project and checking that the documentation output for these members is unchanged is enough. Other files in the project may have the same pattern and probably deserve the same treatment. I should check them rather than assume this class is the only one affected.